Inside DrawChart, two small nested helper classes used to match log and letter entries against chart areas have meaningless one- or two-letter names, for both the classes and their members. That makes the matching logic hard to read and maintain. I want them given descriptive names without changing how they behave.

DrawChart holds two private sealed nested helpers. The first, `l`, is partial, and its `fq` method compares a LogInfo's AreaName and AxisName against stored areaName and axisName fields. The second, `m`, carries an index `i` and an owning DrawChart `fr`, and its `fs` method checks whether a LetterInfo's areaName equals `fr._Chart.ChartAreas[i].Name`. The behavior is fine. The names say nothing, so anyone reading the code has to work out what each piece is for. I'm renaming `l` to AreaAxisKey and `m` to AreaLetterMatcher, the fields to areaIndex and chart, and both predicate methods to Matches. Overloads on LogInfo and LetterInfo don't clash because they sit in different classes.

This is purely a rename. The null-throwing Equals calls and the index lookup on every call stay as they are, and the doc comments get updated to use the new names. Because `l` is partial, its other part, which probably declares areaName and axisName, has to be renamed too. So does every call site that constructs these classes or passes `fq`/`fs` as predicates, probably FindAll or Find calls elsewhere in DrawChart. Existing tests, if any, should behave the same, and a build is the main check.